When an update is offered but cannot be downloaded (for example, because Setup.exe cannot be written), the main menu can hang in the downloading state. The user never sees the failure alert and never gets the menu back. After the retries run out, the user should get "The update could not be downloaded at this time. Please try again later." and a usable main menu with the download panel closed.

Right now the download start path enables tmrDownload, calls ShowDownloadPanel(), pumps messages with Application.DoEvents(), and only then resets pbDownload and starts the download. client_DownloadFileCompleted hides cmdClose and resets its text, but it never turns tmrDownload off, so the timer probably keeps ticking once an attempt ends. When an attempt fails at once, the DoEvents call can probably let queued events, and likely the timer, run while the new attempt is only half set up. The leftover timer can then keep driving the panel or the Downloading state after completion, so failed retries never settle into the alert and the menu.

I'll remove the DoEvents call so the setup runs straight through, and disable tmrDownload right after the debug logging in the completed handler. That way the timer only runs while a download is actually in flight, which is simpler than adding guards to the timer's tick. I still need to check whether the tick or the retry path relies on the timer running between attempts.

The test creates a directory where Setup.exe would go, so every attempt fails, and answers Yes to the update prompt and OK to anything else. It has to pin down three things: the exact alert text is seen, pnlDownload ends up hidden, and the New Game label is back at its original Top. It also needs a watchdog that clears Downloading so a hang fails the test instead of blocking it.